Many MediatR handlers, including the order-creation handler, each redeclare the same dependency fields: unit of work, token helper and translator. This copied boilerplate clutters the handlers and drifts between files. Declare these shared dependencies once so each handler file holds only its own logic.

Right now CreateOrderCommandHandler declares four readonly fields: _unitOfWorkContext, _tokenHelper, _translate and _mediator. Its constructor takes all four and assigns them. Three of those fields are the same trio that appears in handler after handler. I plan to mark the class partial and drop the three common fields here, so they are probably declared once in another part of the class. _mediator stays local because not every handler needs it. The constructor stays as well, since it still receives the same four parameters.

The risk is the seam between the parts. The constructor still assigns the three fields, so the other part has to declare them with exactly these names and types. It also needs to keep them readonly-assignable from a constructor, and it must not add its own constructor with the same signature. I still need to check that. The same edit applies to CreateNoteDocumentCommandHandler in this sweep. A build is the main check, because a duplicate or missing member fails to compile. Beyond that, a test should confirm the handler still resolves from DI and that Handle still creates the request and then the card that references its returned id.